The graphics-quality test component no longer matches where the graphics level enum is declared. Its "低配", "中配" and "高配" context-menu actions still refer to the old top-level enum. They should refer to the enum under GameSetting, so that the test tool keeps compiling and still switches between low, middle and high settings.

The testConfig MonoBehaviour exposes three context-menu methods: Low, Middle and High. Each casts a value of the standalone GameGraphicsLevel enum to int and passes it to GameSetting.SetGraphicsLevel with true. The graphics level enum is being moved inside GameSetting as GraphicsLevel, so these references to the top-level name stop resolving, and the test component has to use the nested name instead. I keep the int cast and the second argument exactly as they are, and I don't add a typed overload or alias. The call shape of SetGraphicsLevel doesn't change, so only the enum path needs updating.

Other places that still use GameGraphicsLevel probably need the same rename, and I should search the project for them. I also need to check that the nested enum keeps the Low, Middle and High member names and the same underlying values. If it doesn't, the casts would pick a different level. To test this, I'd check that the project compiles and that each menu action applies its matching level.